The eCommerce channel editor is out of step with the channel list it shows. Each entry in the channel-type list now carries its subscription type id, but the editor still decides whether a channel is eBay using a separate channel-type enum. As a result, picking eBay may not show the eBay tab, save its settings or run its checks. Opening an existing channel should also be treated as an edit. Finally, the editor and the channel manager should build cleanly: the references to newline text and to the subscription checks must resolve unambiguously.

The editor makes several eBay-specific decisions based on the selected channel type. It shows or hides tiEbay on load and whenever the selection changes. SaveEbaySettings returns early for anything other than eBay. Validation checks the eBay email recipients and the API token only for eBay. The entity-selection block runs when the value is 2 or eBay. All of these compare the selected value with (int)EnumECommerceChannelType.Ebay. The list that feeds ddlChannelType is the view model's ChannelTypes, and it builds its entries from SubscriptionTypes: WooCommercePlugin, PelviriaAPI and EbayConnector. The value in the combo box is therefore a subscription type id. Comparing it with a different enum only works if the two numbers happen to match, and I don't want to rely on that.

The fix is to compare against (int)SubscriptionTypes.EbayConnector everywhere the editor asks whether the channel is eBay. The combo's values and the editor's checks then come from the same source. I considered mapping subscription types back to the old channel-type enum. That would add a translation step the view model does not need, because ComboBoxPairs.Value is documented as the subscription type id. The hardcoded 2 in the entity-selection condition is a separate literal, and I leave it as it is.

The constructor sets CreateReason to FormCreateReasons.Update when QueueId is non-zero. Opening an existing channel is an edit, so it should be FormCreateReasons.Edit, which is probably the name the enum uses now. This matches the view model: a queueId of 0 creates a new paused queue, and any other value loads the existing one through the context.

The bare Environment.NewLine and Subscriptions references need attention. Inside this namespace, some other Environment and Subscriptions probably now shadow System.Environment and the subscription helpers, so the short names no longer resolve to what the code means. I will write System.Environment.NewLine in every message in this form. I will also qualify the subscription checks as IXTETOR.Subscriptions.CheckSubscriptionIsOfType and IXTETOR.Subscriptions.SubscriptionHasServerGuid, which matches the neighbouring IXTETOR.Config.ServerGuid. Adding a using alias would also work, but full qualification is local, obvious and needs no file-level imports. The manager form has the same problem in each of its error handlers (create, edit, delete, resume, pause, purge), so it gets the same System.Environment qualification. The message text itself does not change.

For edge cases, SelectedValue can be null before anything is selected. The existing ?? 0 and GetValueOrDefault() turn that into 0, which is not EbayConnector, so the eBay tab stays collapsed and the eBay save and validation are skipped. That behaviour is kept. The channelType?.Value checks in the selection handlers behave the same way when nothing is selected.

A test should check that selecting the eBay entry, whose value is (int)SubscriptionTypes.EbayConnector, makes tiEbay visible, and that selecting WooCommerce or the Pelviria API collapses it. Loading an existing eBay queue should show the tab on open and set CreateReason to Edit, while a QueueId of 0 should give New. Validation should reach the eBay email and token checks only when eBay is selected. SaveEbaySettings should do nothing for the other types. A build check should confirm that both forms compile without the name clashes.